The OPC UA client wrapper reports success when it hasn't actually succeeded. Connect() returns Good even when the server connection fails. A batch Write of several nodes returns true as long as the request goes through, even if some nodes reject their values. Subscription setup also passes a stray extra id when enabling publishing. Callers need these results to reflect what really happened.

Right now Connect() calls ConnectServer(), throws away its bool, and always returns StatusCode.Good. Any caller checking the status code can't tell a failed connection from a good one. I'll return Good or BadNotConnected depending on the result of ConnectServer(). In the batch Write, a Good return from this.Write only means the service call worked. The per-node statusCodes array is ignored, so a write where one node is BadNodeIdUnknown still reports true. I'll return true only when every entry equals (uint)StatusCode.Good. I'll treat a null array as success so a response without per-item codes doesn't break. The exception for a non-Good overall result stays as it is.

Both subscription paths call SetPublishingMode with { m_subscriptionId, 10 }. The 10 is unclear and probably isn't a real subscription id, so the server would likely return a bad code for that entry. I'll pass only m_subscriptionId in both places. A test should connect to the test server and check that ConnectServer() succeeds. It should then show that writing a single valid node returns true. Finally, writing a valid node together with an unknown one like "Line1" should return false rather than throwing.